The unit stats text checks the cheap-teleport upgrade through a bare number (98) in two places. Readers can't tell which upgrade is meant, and a reordering of the upgrade list would silently break the halved teleport cost shown. The lookup should name the upgrade.

In both stat-string builders in Unit, the teleport line is chosen by whether Upgrades.GetParam(98).GetVal() is greater than zero. If it is, the line shows teleportCost/2; otherwise it shows teleportCost. The 98 is an index into the upgrade table that the eUpgrade enum already describes, so the literal duplicates knowledge the enum owns. I'm replacing it with (int)eUpgrade.cheapTeleport in both places. GetParam takes an int, so the cast stays. The same literal-to-enum cleanup is happening for scroll, party, race and check indices in other classes.

The behaviour must not change. I still need to confirm that eUpgrade.cheapTeleport really equals 98 before swapping it in. If it doesn't, the halving would key off a different upgrade. The comparison and the /2 stay exactly as they are. A useful test builds both strings with that upgrade's value above zero and then at zero, and asserts the halved cost and the full cost respectively.